Pop-ups whose contents are never handed data through a SetData call end up with their frame and contents laid out wrong, because the frame is only sized and positioned when a derived pop-up's SetData sets it up. Every pop-up should lay out correctly on its own, even one that is never given data.

Right now UIPopupBasic relies on SetPopup having run before the contents are placed. The contents are laid out for the 960 design width and shifted by the background's right edge, and only a derived pop-up's SetData triggers SetPopup. Start just plays the effect sound when m_eEffectSoundType is not None. So any pop-up that is opened without SetData, or whose SetData skips that call, never gets its frame set up. I'll call SetPopup at the top of Start, before the sound, so every pop-up gets set up on its own.

The catch is pop-ups that need their data before they can lay out. If SetPopup also runs on Start, it could run a second time or run before their data arrives. Rather than adding a flag, I'll state the convention in the summary comment: those pop-ups leave their own SetPopup empty and call the base SetPopup from SetData. I still need to check whether SetPopup can be overridden as that convention expects, and update the existing data-driven pop-ups to follow it. A test should open a pop-up without calling SetData and check that the frame is laid out. It should also check that a data-driven pop-up is laid out once, and only after its data arrives.